The rich text editor only builds for iOS and Mac Catalyst. Its layout, scrollbar and background-colour code uses native WebKit and UIKit types directly, so builds for Android, Windows or any other target fail at compile time. The control should compile on every target framework the library ships for. On iOS and Mac Catalyst, the editor's behaviour must stay exactly as it is: the vertical scroll indicator is hidden and shown as it is now, and the web view takes the editor's background colour.

Today the editor casts `_webView?.Handler?.PlatformView` to `WebKit.WKWebView` without any condition. It does this in two places in the height and scroll update path: once to set `ShowsVerticalScrollIndicator` to false after `HideScrollBar()`, and once to set it back to true after `ShowScrollbar()`. The background-colour handling works the same way. It prepends a named mapping to `WebViewHandler.Mapper` that sets `handler.PlatformView.BackgroundColor` through `ColorUtilities.ToUIColor`, and `UpdateWebViewBackgroundColor` sets `BackgroundColor` and `Opaque` on a `WKWebView`. `WKWebView`, `UIColor` and a typed `PlatformView.BackgroundColor` exist only on Apple targets. The colour helper I am adding keeps `ToUIColor` inside an `__IOS__ || __MACCATALYST__` guard, so every one of these call sites breaks on other targets.

I will put each of these blocks inside `#if __IOS__ || __MACCATALYST__` rather than add per-platform code paths. These are fixes for native quirks of `WKWebView`, namely its own scroll indicator and its opaque default background, and I am not sure other platforms need the same fix. Each call site is short and self-contained, so local guards keep the shared logic readable. On other targets, `handlerName` will still be computed but never used, and `UpdateWebViewBackgroundColor` will do nothing. That is acceptable for now, but whether Android or Windows need their own background handling still needs a look. The `HorizontalAlignment` alias currently sits above the `ANDROID || __IOS__ || __MACCATALYST__` block. I will move it inside that block, probably because on other targets it is unused or clashes with another `HorizontalAlignment` type.

Other files are changing alongside this one so the code resolves on every target. These include the colour helper, the theme initialisation call and a binding path that now names `RichTextEditorToolbarSettings`. A test should build the project for each target framework. On iOS or Mac Catalyst, it should also check that the web view's vertical indicator is off while content fits and on once content overflows and scrolling is enabled, and that a change of background colour reaches the native web view as non-opaque.